The Level 3 puzzle screens load their tile and helper images through relative paths written with backslashes, such as "images\jerichomain\Level3\16.gif". On platforms whose file APIs do not treat a backslash as a directory separator, these paths point to nothing, so the tiles and helper previews throw or come up blank. The Level 3 forms and their modules should open the same image files using forward-slash separators. The folder layout and file names stay as they are, so the game works on any OS that runs it from the usual working directory.

In this module, every image lookup uses a string literal with backslash separators. There are three places. The swap routine puts 16.gif on the vacated button. The shuffle routine builds "images\jerichomain\Level3\" & nums(i) & ".gif" for b1 through b15. b16 is always set to the blank 16.gif. Each path is relative, so Image.FromFile resolves it against the current working directory. On Windows the backslash is a separator. Elsewhere it is probably kept as an ordinary character in the file name, so FromFile finds no such file and throws before the tile is drawn.

The fix is to use forward slashes in these literals. Windows accepts "/" as a separator in .NET file APIs, so behavior there should not change. On other systems the path now names a real directory tree. I could build the paths with Path.Combine or Path.DirectorySeparatorChar. But every call site is a plain literal or a literal concatenated with a number, and the same pattern repeats in the sibling forms and modules. Changing the character keeps each line readable and keeps the edit mechanical across files. Switching to paths anchored to the executable's folder would be a separate behavior change. The comments in the other forms describe the working-directory resolution as it stands, so I'm leaving that alone.

The other Level 3 files need the same treatment so that no backslash path is left. That covers the helper-preview toggles in JerichoMainL3, JerichoCastL3, JerichoActors1L3, JerichoActors2L3, JerichoRallyPointL3, JerichoStatesL3 and JerichoGreenFamilyL3, plus the MjerichoGreenFamilyL3 shuffle and swap code. Modules for the remaining forms probably have identical patterns and still need a look. A search for "images\" across the project is the quickest way to confirm nothing is missed. Levels other than 3 may share the problem too, and I should check those as well.

The swap code copies the existing BackgroundImage reference from bt1 to bt2 and only reloads 16.gif for bt1. So only that one literal matters there. The shuffle keeps deriving Text and the image from the same nums entry, which means each label still matches its picture. The only thing that changes is the separator in the prefix. Case also matters: directory names like "jerichomain" and "Level3" must match the real folders exactly on case-sensitive file systems. I am keeping the casing already used in the strings, but the asset tree should be checked against it.

Existing failure modes stay as they were. A missing file still throws from FromFile. FromFile still keeps the file open while the image is in use. In the helper toggles, the exception still occurs before the menu text or visibility changes, so the toggle state is untouched.

A test should start each Level 3 form with the working directory at the app folder and run the shuffle. It should then assert that b1 through b16 all have non-null BackgroundImage values and that b16's Text is empty. It should also perform one valid move and check that the vacated button gets the blank image. Finally, it should toggle the helper twice and confirm Panel1 loads without throwing. Ideally the test runs on a non-Windows host, where the old paths fail.